The chat flow from the table's bottom menu is only checked as far as the seat bubble. After a player sends a line or an emoji, nothing confirms that the message also shows in the chat's own list, marked as the player's own without a nickname. Nothing confirms that another player at the same table sees both in their list under the sender's nickname. Nothing confirms that picking an emoji closes the chat. These are what players actually look at in a shared table chat, so the existing scenario should cover them end to end with two seated players.

The scenario `TheBottomMenusChatSendsALineToThePlayersSeat` currently drives one client against a `ServerStandIn`. It logs in as a guest, enters the club, sits at Seat2 with the max buy-in and opens the chat from `_bottomMenu/_chattingButton`. It types "hello table", sends it, then reopens the chat to click `chatEmoji5`. The asserts check the popup's input field and emoji buttons, that Seat2 shows `_action_text "hello table"`, and that the emoji's `_image_script` later replaces the text on the seat. The chat popup's message list is never inspected, and there is never a second participant, so the receiving side of chat is untested.

To cover the receiving side I need a second client at the same table. `StartRun.Run` is synchronous and both clients must share the server, so I start the second one with `Task.Run` on its own data dir. It sits at Seat0 with `_min_btn`, so the two don't collide, and it waits 30 seconds before opening the chat and taking a screen. That wait is meant to outlast the first client's whole script, so the line and the emoji should both have arrived by the time it looks. This probably relies on the chat keeping received messages even though the popup was closed while they came in, which is exactly the behaviour I want pinned. Because I await the task, the test becomes `async System.Threading.Tasks.Task`.

The first client's script changes slightly. After sending, the chat is still open, so the screen at that point shows the list, and I click the emoji straight from the open popup instead of reopening it. Then I reopen the chat once more and take a fourth screen. This lets me assert three things. First, the sent line appears as `textMine(Clone)` with `_msgText "hello table"` and a `_timeText` in `\d\d:\d\d` form, with no `textPlayer(Clone)` and no `_nicknameText`. Second, after the emoji click the popup is gone from that screen. Third, on reopening, the list holds the text followed by an `imageMine(Clone)` with `_emojiImage`, and nothing ending in `Player(Clone)`.

For the other side I need the sender's nickname, which the guest login assigns. I read it from the sender's own seat in the second screen, taking the `_textName "PlayerN"` capture from the Seat2 section, rather than hardcoding a name. The other client's list must then show a `textPlayer(Clone)` whose `_nicknameText` is that name, directly followed by `_msgText "hello table"`. It must also show an `imagePlayer(Clone)` with the same nickname followed by `_emojiImage`, and no `Mine(Clone)` entries.

The regexes need some care. Between an entry's clone line and its nickname there may be other children, so I allow `(.*\n)*?` non-greedily. Even so, a match could start at one entry and borrow the nickname of a later one. Requiring the message or emoji on the line right after the nickname ties each pair together. I bound every list section between `popup_instantiate_Chat_Emoji(Clone)` and `_sendButton`, so seat bubbles elsewhere on the screen can't satisfy the list checks.

The timing is the main fragility. If the second client opens its chat before the emoji is broadcast, the emoji assertion fails. The 30-second wait, after the same 26 seconds of earlier waits, gives a wide margin over the first script's waits. Seat choice matters too: the existing Seat2/Seat3 bounds for the seat section still hold, and Seat0 sits outside them. No production code changes here; the test pins the list rendering, the ownership marking, nickname display for others, and the emoji click closing the popup.